The multi-selection property view model for the skin editor uses local names that do not match what they hold. The flag that records whether every selected element has the same height is called as though it covered size in general, while the width flag beside it is named for width. In the percent-field validation, the locals that hold validation error messages are named as though they held the parsed values. Readers can misread this logic. Rename these locals so each name says what it holds, with no change in behaviour.

At the top of the refresh logic the code takes the first of SkinElementViewModels and keeps four flags: allSameSize, allSameWidth, allSameXPosition and allSameYPosition. Inside the loop, allSameSize becomes false only when an element's Height differs from the first element's Height. Later it decides whether Height shows the first element's height or DEFAULT_VALUE. So the flag is about height alone. Next to allSameWidth, the name allSameSize suggests it also covers width, and it is not. A reader could take it as a combined check, or could "fix" the loop to compare both dimensions.

In the validation switch, the cases for VerticalMove, VerticalResize, HorizontalMove and HorizontalResize each store the result of IsPercentValueValid in a local named like verticalMoveValue. That result is null when the input is fine, or otherwise something that goes into errorMessages. It is an error message, not the value of the field. The name makes the null check read the wrong way round, as if a present value were the failure.

The fix is to rename only: allSameSize becomes allSameHeight, and each of the four locals takes an Error suffix in place of Value. I am not changing IsPercentValueValid itself, although its name also reads like a boolean while it returns an error. It may be used elsewhere, and renaming it widens the scope beyond this file's locals. I am also not folding the four near-identical cases into a helper. That would be a real restructuring, and this is meant to be a pure readability pass. The comment above the VerticalMove case, that the percentage fields are checked once and not once per element, is still accurate and stays as it is.

All of these are method-local variables, so nothing outside the method can refer to them, and no other file needs to change. I have to update every use within the method: the declaration, the assignment in the height comparison, and the ternary that sets Height for allSameHeight, and the declaration, null check and Add call in each of the four cases. The VerticalResize line has trailing whitespace, which I leave as it is. A missed occurrence would fail to compile, so the compiler catches any slip.

Behaviour should be identical. No new test is strictly needed, but existing tests, or a quick check, should confirm the following. When selected elements differ only in height, Height shows DEFAULT_VALUE while Width shows the shared width. When they differ only in width, the reverse holds. An invalid percent in any of the four move or resize fields still adds exactly one message to errorMessages. A field left at DEFAULT_VALUE adds nothing.